The property-changed handler and a few nearby helpers are full of redundant type checks and casts that obscure what they do. Examples are testing whether a property name is a string, or casting values to types they already have. Clean these up so the code reads plainly without changing behaviour.

In graphVm_PropertyChanged, each branch first asks whether e.PropertyName is a String, then casts it to String before comparing with "CenterX1", "m2", "CenterX0" or "m3". PropertyName is already typed as a string, so the type test adds nothing. When the name is null, both the type test and a direct == comparison give false, so comparing directly to the literal keeps the same outcome, null included. The bodies stay as they are: they still set CMPthreshold, CMPratio, CMPthreshold2 and, for m3, a ratio from m3 / m1.

The same noise shows up elsewhere, so I'm sweeping it together. One case is the (float) cast on CMPthreshold and CMPthreshold2 when calling dBToPointX. Those properties are already assigned through float casts in this handler, which suggests they are floats, but I should confirm their declared types before dropping the cast. Another is the (ushort) cast on TypeID, which is already ushort, in the GetAssemblyName calls. I'm not changing overload resolution anywhere, so no new test is needed. Existing behaviour around threshold and ratio updates should simply still pass.